The integrity check on SQLite databases reports success whenever its output contains the letters "ok" anywhere, so an error message that happens to include them passes as healthy. It should pass only when the database truly reports a clean result. Separately, creating tables leaves the connection and command open, which can keep the database file locked.

IntegrityCheckConn gathers the integrity_check output into a StringBuilder and returns true if builder.ToString().Contains("ok"). That is a substring test, and the existing comment already admits that an error text containing "ok" passes. A healthy database gives exactly one row reading "ok", so I compare the trimmed text for equality with "ok". Trimming is there to absorb any separator or newline the row-collection loop appends; I should check how that loop joins rows so the single-row case trims cleanly. Surrounding whitespace aside, several rows or any extra text now fail, and exceptions still return false. The doc comment needs rewording to say the same thing.

AddTables opens a SQLiteConnection and a SQLiteCommand and never disposes either, so the file probably stays locked until finalization. I wrap both in using blocks rather than adding explicit Close calls, so they are released even if ExecuteNonQuery throws. Tests should pin down that a fresh database passes the check, that output such as an error mentioning "ok" fails, and that the file can be deleted or reopened right after AddTables.